Several names in the Ingenico 6550 HID driver and nearby code say the opposite of what the code does, which makes it risky to maintain. Control-character constants are named CR and LF but hold 0x0F and 0x0C. The flag for a successful HID read or write is called NoSuccess even though true means success. There are also misspellings and a non-English local name. In the swipe parser, the track 1 and track 2 variables are swapped. Please rename all of these so each name matches its meaning, with no change in behaviour.

The driver defines a table of control strings with char.ConvertFromUtf32. Two entries are named CR and LF, but their values are 0x0F and 0x0C. Carriage return is 0x0D and line feed is 0x0A. The code points actually stored are SI (shift in) and FF (form feed). Anyone reading a protocol message built from these constants would think it ends in CR/LF when it doesn't. I won't change the values, since the terminal presumably expects these bytes. I'll rename them SI and FF so the names match the bytes. Changing the values to fit the names is the obvious alternative, but it would change what goes over the wire, and that is not what this cleanup is for.

getBlock and sendBlock both use a local called NoSuccess. In getBlock, InputReportViaInterruptTransfer.Read fills it by ref, and the code then does "if (NoSuccess)" and logs "success". In sendBlock, it receives the return value of OutputReportViaInterruptTransfer.Write. In both places true means the transfer worked, so the name inverts the meaning. Renaming it to success fixes that without touching any condition. Flipping the checks would be a real behaviour change, so I'm not doing it.

The smaller items are the misspelled debitEnebaled field, which is read from the DebitEnabled attribute, and bloqueLength, the length byte written at outputReportBuffer[1]. They become debitEnabled and blockLength. In another class, myMarshalToButtin becomes myMarshalToButton. Callers of that method and every reader of debitEnebaled in this file have to be updated too. Since it's private, the compiler should catch anything I miss.

The swipe parser in another file has the same kind of inversion. When a track 1 start sentinel is present, the text up to T1_END goes into a variable called track2. The ";"-delimited data, which holds the account number and expiry, ends up in track1. The billing name is then pulled from "track2" by splitting on "^", which is track 1 format. I'll swap the two names throughout the method, including the declarations and the final non-empty check before the billing name lookup. The control flow stays exactly the same. Each read and assignment must move together, or the parser will silently start reading the wrong string.

The risky part is every other use of CR and LF in this file, probably in the code that builds command frames. Each one must become SI or FF with the same meaning. A stray CR left behind won't compile, which helps. But if some other code in the project defines its own CR or LF, a leftover reference could still compile and pick up different bytes. That needs a look before I consider the rename done.

Tests should pin down that behaviour is unchanged. The frames built by sendCommand/sendBlock should contain the same bytes as before, including 0x0F and 0x0C where CR and LF used to appear. The length byte should still equal block.Length. A mocked read that reports true should still take the success branch in getBlock. For the swipe parser, a combined track 1 and track 2 swipe should give the same account number, expiry and billing name as before. So should a track-2-only swipe, with and without the leading character before ";". Malformed input should still throw swipeError.